When I change a precursor ion in the summary view of a compound, the change does not hold together. The tree view and the saved database can end up with the precursor and its product ions under different values. Likewise, when a compound typed into a new project under an already-saved name takes the saved ID on Save As, its method, precursor and product rows do not follow it.

A changed key should carry down to every row beneath it, so that views and saved data agree. Deleting one project's compound entry must not remove results that other projects still use.

The compound data set loads four tables: compounds, method results, precursors (MS results) and products (MS/MS results). It links them with three relations, all added with createConstraints set to false. Without constraints, changing a key on a parent row does nothing to its children. Changing a compound ID leaves the method rows on the old ID, and changing a precursor ion leaves the product rows on the old ion. BuildSummaryTable makes this worse. It walks each path of rows from top to bottom and records the source of every column, so a column that appears on several levels is always credited to the lowest row. PrecursorIon exists on both precursors and products, so a summary edit lands only on the product row. The precursor row never changes, and the tree view and the database disagree.

I want the relations to carry key changes down. I will create them with constraints and rely on the foreign key's default cascade update rule. I will set each ChildKeyConstraint.DeleteRule to Rule.None, because the default would cascade deletes. The browser removes one project's entry for a compound whose results other projects still hold, and that must not sweep away those child rows. I will also turn EnforceConstraints off on the data set, and this is not optional. A view may list a compound once per project, which breaks the parent's unique key, and it may hold child rows whose parent the filter left out. Enforcing would fail on load for ordinary data. I still need to confirm that the update cascade fires with enforcement off. The tests should tell me.

In BuildSummaryTable, I will keep an earlier source for a column if it is one of the child columns of the current table's ParentRelations[0]. For key columns the row above stays the source, while non-key shared columns such as Abundance still come from the lower level. Editing PrecursorIon then writes to the precursor row, and the cascade brings the products along. The compound level needs care, since its table has no parent relation. On a fresh path the first level's columns are not yet in cellSources, so the ContainsKey test short-circuits and ParentRelations[0] is never read for it. I will update the method's summary comment to say which row becomes a key cell's source.

Adding constraints has effects elsewhere. The unsaved-changes check calls GetChanges on each table. That copies the table's unique keys, which now include the relations' keys, and it throws on rows that share a key, such as two new precursors that still have no value. Its catch would then report no changes. That check should ask the DataSet whether it HasChanges instead. The summary view's sibling-line update compares the old precursor by displayed text against the cell tag. A value with more decimals than shown will not match, so it should compare the underlying values.

Tests should pin four things. First, a precursor typed in the summary view, including over a value with extra decimals, reaches the sibling line. Second, the tree view shows both product ions under the new precursor, and the saved MS and MS/MS result files all carry it. Third, Save As of a compound name already in the database moves its method, precursor and product rows to the saved ID. Fourth, two new empty precursor rows under a saved method make New ask to save.